The player controller carries redundant casts that clutter the code and suggest type mismatches that aren't there, at the enemy-damage call and the mouse-position conversion for throws. As part of a readability pass across the scripts, these should read cleanly with identical behaviour.

In `PlatformerCharacter2D`, the hit handler passes `(int)enemy.damage` to `PlayerHealth.DeincramentHealth`. The throw code casts `Input.mousePosition` to `Vector3` before adding the depth offset of `new Vector3(0, 0, 10)` and calling `ScreenToWorldPoint`. `Input.mousePosition` is already a `Vector3`, so that cast does nothing. `enemy.damage` is probably already an `int`, or at least a type that `DeincramentHealth` accepts directly, which makes that cast a no-op too. Before dropping it I still need to check the field's declared type on the enemy and the parameter type of `DeincramentHealth`. If `damage` were a float, removing the cast would either fail to compile or quietly pick another overload. The same pass removes `this.` qualifiers and renames vague identifiers in other scripts.

I'm only dropping the casts, not changing either signature. There's no reason to touch the health API when the types already line up. Behaviour should be identical: the player loses the same health per hit, and the thrown item's tap image is placed at the same world point. A successful compile plus a quick in-editor check of damage and throw targeting is enough to confirm this.